The shop tests that drag a campfire out of the shop still assume it costs one gem, and they find its tile at a fixed spot after tapping the deco tab. With the real shop catalogue, the campfire is priced in wood. Tiles can also sit outside the visible part of the list, so these tests break or check the wrong thing. The tests should give the player the wood the campfire needs and check that wood is paid on accept and kept on cancel. They should also reach any item's tile the way a user does. The other shop tests need the same way to get an item out of the shop.

Right now DragCampfireOutOfTheShop unlocks the campfire, opens the shop and taps the deco CategoryTab without checking anything first. It then takes the campfire's ShopHudItem and drags from x 40 at that tile's screen height to (700, 250), assuming the tile is already in view. The accept test checks that one gem goes on accept, and the cancel test checks that gems are unchanged. The food test does the same steps by hand, with its own hardcoded scroll from 60 to 560 to reach the food. All of this depends on a hand-built catalogue with made-up prices. Now that the tests load the host's real shop prefabs, the campfire's price is wood, and the list is long enough that tiles can start off-screen.

So the campfire helper should read the real price, not assume one. I take the campfire's itemPrice, expect exactly one entry, and add that much Wood to the ResourceManager before dragging, the way felled trees would. The accept test can then check that Wood ends at 0, so the whole price is taken, without hardcoding the amount. The cancel test notes Wood after the drag and checks it is unchanged after Button_Cancel. I add a Wood accessor next to Gems and keep Gems, since the food test still uses it.

The opening, tab tapping and scrolling should live in one general helper, DragOutOfTheShop(item, to), so that the food test and later ones stop copying it. It opens the shop only if shopVisible is false. It works out the tab from ShopItemCategoryRelations.GetParentCategoryFor and falls back to the item's own category when the parent is kNone. It taps that tab only when GetCurrentlyShownCategory differs, because tapping the tab already shown might change the view. After the drag it returns the handler of PlaceablePropInputHandler.currentlyPlaced, or null when nothing is being placed. Food dragged onto a sheep is not a placeable, so the food test can assert null and then answer the missing-resources popup.

For scrolling, a fixed drag only fits one list layout, so I scroll until the tile is in view. TileY reads the tile's sprite centre on the UI camera and stops once it lies strictly between 150 and 570. Otherwise it drags the list by the gap to 360, clamped to ±500, in a drag centred on 360. It tries at most 10 times, so a tile that never comes into view returns its last height and does not hang the test. That drag would then probably miss, and the test fails on the outcome rather than in the helper. Tile uses Single over active tiles, so two visible tiles for one item is an error, not something picked at random.

I am not changing how the drag itself goes: it still starts at x 40 at the tile's height and uses the same Drag helper. The pad test in the input tests gives the wood the same way and checks that Wood reaches 0. Fixtures elsewhere that built their own shop item prefabs switch to the shared catalogue, and the helpers that built fake catalogue items go.

The tests should pin down three things. Accepting a campfire stands one campfire on the ground where it was dropped and spends exactly its wood price. Cancelling leaves the wood and brings the shop back on screen. Dragging food onto a sheep places nothing and goes through the gem offer for the missing petals. None of them should log an exception.